The test that checks the context refuses to fall back to Code First cannot use its current setup. It hands DbContextInfo a hand-built connection string collection, which the public API probably does not accept. The test should supply the plain connection string through a form DbContextInfo accepts, so the refusal is still checked.

Right now the test builds a ConnectionStringSettingsCollection inline, with a single "TattooWELRETROEntities" entry pointing at "Data Source=plain.db" under System.Data.SqlClient. It passes that collection to DbContextInfo. As far as I know, the overload that takes a bare collection is not public in Entity Framework, so the test probably does not build. The public overload takes a System.Configuration.Configuration. The project's own settings should not be changed, so I would rather not add a second config file either.

So I open the executable's configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). I look up the existing "TattooWELRETROEntities" entry and overwrite its ConnectionString and ProviderName in memory. Then I pass that Configuration to DbContextInfo. I never call Save, so the file on disk should stay as it is. This depends on the test host's config already having that named entry. If it is missing, the indexer returns null and the test fails with a null reference instead of the intended assertion, which I still need to check. The assertion itself stays the same: querying context.Set<User>() throws UnintentionalCodeFirstException.